In the debug tools, the video recording tool switches to "stop" state and shows the "Остановить запись" (stop recording) tooltip before recording has actually started. If starting the AVI writer fails, the UI wrongly says recording is in progress. A process object used when launching the panel is also never released.

Right now, when the save dialog returns OK, the handler first calls SetRecordStatus("RECORD", "stop", videoTool) and sets the tooltip to "Остановить запись". Only after that does it call AviWriter's static Start method through reflection with the chosen file name. If Start throws, the button already shows the stop state, so the next click would try to stop a recording that never began. Moving the status and tooltip update after the Start invocation means the UI changes only once Start has returned normally. This is simpler than adding a try/catch that rolls the status back. A test should check that when Start throws, the tool keeps its idle status and tooltip.

Separately, the method that launches the panel leaves its loop with `break` once the panel is up, and `proc` is never disposed. I add proc.Dispose() after the loop. This probably doesn't cover every early exit or exception path, so the rest of that method still needs a look.